The camp war panel shows placeholder figures for the role's own results. The attack bonus always reads "0%", and gold and experience always read 0, whatever the server reports. The reward line on the default tab is left empty, so players cannot see what a win pays. The role's gold display also lags behind after a war round, even though the server has already paid the win reward. The panel should show the real bonus, gold and experience from the server, show what each win pays, and bring the role's purse up to date.

Right now the state object for the camp war panel hardcodes "AttAdd" as "0%", and "Gold" and "Exp" as 0. Only the best and current victory counts and the geste come from the server's "me" record. On the default tab the ranks object gets "Reward" set to null, so the reward line has nothing to show. Nothing on this path touches the role's gold either, so a win's payout is not visible until something else refreshes it. The server's war record is probably now sending "attAdd", "gold" and "exp" on "me", plus top-level "reward" and "purse" entries. I'll widen the doc comment on `info` to say so.

The fix is to read the real values. I'll stringify "attAdd" and append "%" so the text matches the old "0%" form. Gold and Exp get passed through as they are. For the reward, I'll build a {Gold, Exp, Geste} object from the war's "reward" field, because that is the shape the new reward line's showReward reads. I'll keep "Reward" set only in the default branch, where it was nulled before. For the purse, I'll hand war's "purse" to HxRoleUser.instance().refreshPurse instead of patching gold locally, so every gold display updates from one server value. I still need to confirm refreshPurse exists and what it does with a missing purse. If the server leaves "reward" out, Reflect.field on null should just give nulls, which I should check.

The test needs to pin down the round trip. After joining the navy and beating Bob, the role's gold should rise by the 2-gold win reward, from the old 120 to 122. The panel should then read "5%" for the attack bonus, "2钻石" for gold and "150" for experience. That shows the figures come from the server and the purse refresh actually lands.